Test method names across the suite carry leftover numeric prefixes such as J5_, J10_ and J14_. They tie each test to a numbering scheme the code does not explain. The numbers are not unique, since several tests share J10_ or J12_. They also do not follow file order: the menu tests jump from J15 to J17 to J18, and J14 turns up in more than one file. This makes test output harder to read. Each test should be named only by the behaviour it checks, and the prefix should be dropped everywhere, with no change to test bodies.

Each fact in this file is named with a J-number, an underscore, then a sentence in camel case describing what the test checks, for example J5_FirstPlayWritesTheSaveFadesAndOpensInputAndALaterPlayRestoresIt or J9_PickUpSelectZoomDeselectAndUse. The sentence part already says everything a reader needs. The prefix adds a grouping that nothing in the file defines. Several methods share one number (four J10_ tests, two J11_, two J7_), so the prefix does not identify a test either.

The same pattern runs through the other test classes: TitleTests, MenuTests and the rest. J5_ appears in two different files for two different first-play tests, and J13_ and J14_ also appear in more than one file. It is probably a reference to some external checklist. As names they read as noise in runner output and make sorting by name misleading, because J10 sorts before J5 lexically. Renumbering would need a scheme to keep in sync with something that is not in the repository. Dropping the prefix removes the problem.

An alternative is to keep the grouping in another form, such as a Trait attribute carrying the number or a comment above each fact. I don't want that. Nothing I can find filters on these numbers. Adding traits would preserve a taxonomy that nobody has explained. If grouping matters, the class split (title, menu, first half, latter half, components) already gives a coarse one.

The edge case to watch is collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. In this file every suffix is distinct. The two first-play tests in different classes also stay distinct, since one is FirstPlayWritesTheSaveFadesAndOpensInputAndALaterPlayRestoresIt and the other FirstPlayStartsInRoom8AndWritesTheSaveALaterPlayRestoresIt. Even a shared name across classes would compile, because C# scopes method names to their class. I also need to search for anything referring to these names as strings: CI filters, a --filter argument in a script, or docs listing the J-numbers. Any such reference would silently match nothing after the rename, so it still needs a look before I finish.

The rename covers every [Fact] in this file, from the first-play test through the menu and ads test. It also covers the title, menu, latter-half and component test files, so that no J-prefixed name is left anywhere in the suite. Method bodies, the Session setup strings, helpers like Active and First, and the using blocks stay exactly as they are. Only identifiers change. Async tests such as the hint page one keep their async Task signature.

No new test is needed. The check is that the suite builds and discovers the same number of facts as before, with the same pass and fail state, just under the new names. A final text search for the J-prefix pattern in the test project confirms nothing was missed.